Two model objects holding equal Filter collections can produce different hash codes, because the hash uses the collection's reference identity rather than its contents. Equal objects should hash the same, so they behave correctly as dictionary keys and in sets.

GetHashCode folds each member into a running value with the factor 59. For Filter it currently calls this.Filter.GetHashCode(). Filter is probably a list or similar collection, and collection types generally do not override GetHashCode, so this gives a reference-based hash. If Equals compares Filter by sequence, which still needs a look, two equal instances with separately built lists get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hashed collections fail.

I'll keep the null guard and replace the call with an order-sensitive fold over the elements: Aggregate seeded with 0, multiplying by 31 and adding each element's hash, with 0 for null elements. The fold is unchecked so overflow wraps instead of throwing. Order-sensitive matches sequence equality. The file needs System.Linq imported, which I should confirm. A test should build two instances with distinct but content-equal Filter lists, including a null element, and assert that they are equal and that their hashes match.